In the command that pauses BitLocker for the next restart, the local variable holding the pause result is named `out_`. That name says nothing about what the value means and reads like a keyword workaround. It should be renamed so the code plainly says it holds the failure reason. The output text and behaviour must stay exactly as they are.

Right now the handler calls `writer.PauseBitLockerForNextRestart()` and stores the result in `out_`. A non-null result means the pause failed, and the value is the reason. It gets spliced into the message telling the user to have their recovery key ready. A null result prints the message that BitLocker is paused until the next restart. The name `out_` is easy to misread as having to do with `_host.Out` right next to it, and it hides the null-means-success contract. Naming it `failure` makes the check read as "if there is a failure".

This is a pure rename inside one method, so no other code needs to change. The null check, both message strings and the writer call all stay the same. Any existing test on this command's output should still pass unchanged. Such tests probably cover both branches: a failure reason echoed in parentheses, and the paused-until-restart text when null comes back.